Generated wall textures need to tile in proportion to each wall's real size. A texture should repeat once per configured number of meters along the wall and up its height. That way, an L-shaped room with walls of different lengths shows a consistent texel density rather than one tile stretched across each wall. Add a regression test that locks this behaviour in.

Only a test is being added, so I'm writing down the expected behaviour of UnityRoom when a generated wall texture is applied. A WallTextureResult has a BaseColor image and a MetersPerTile value. After ApplyWallTextures and WallTexturePending, each wall's renderer material should have a mainTexture. Its mainTextureScale.x should be the wall's Length divided by MetersPerTile, and its y should be wall height divided by MetersPerTile. I still need to check that the room code really computes the scale per wall, and not once for the whole room or from a uniform default.

I use an L shape from RoomShapes.LShape(8, 6) because its walls have unequal lengths. A bug that shares one scale across all walls would then fail for at least one of them. With a 3 m height and 2 m per tile, y comes out to 1.5. I pass null for the other texture arguments to check that a wall-only result still applies. I compare with a tolerance of 3 decimal places so float rounding doesn't break the test. The test needs a `using LanriNia` for UnityRoom and RoomShapes.